Padding a decoded image with a border produces a broken result. Every pixel of a row ends up at one spot, and the left and right border columns are written one padding band too high. The padded output should hold the image intact, centred, with correct side borders.

The padded copy in ImageDecoder loops over every x and y in the source. But the target offset it computes is GetPixelOffset(this.padding, y + this.padding), which ignores x. So each pixel of a source row overwrites the same target pixel, and only the last column survives at the left edge of the interior. The fix is to offset by x + this.padding, matching how the vertical position already adds padding.

The side-border loop has the opposite mistake. It reads source rows correctly, but it writes to paddedSurface at row instead of row + this.padding. That puts the wrapped border columns in the top padding band and misaligns them with the interior. Both targets, leftTarget at column 0 and rightTarget at this.padding + this.width, need the padding added to their row. The source offsets stay as they are, since they index the unpadded surface.

A test should pad a small image with distinct pixel values and check three things. The interior must match the source exactly. Each side border row must line up with its interior row. Nothing should land in the top band from this loop.